The Hashtable handed to the TcpChannel constructor in the RemoteAppDomain setup is called `ports`. It holds the port, the channel name and the bind address, so the name misleads anyone reading or maintaining the channel setup. The variable should have a name that reflects its contents, with no change in behavior.

The code builds a Hashtable named `ports` and fills it with three entries: "port" set to "0", "name" set to "CygnusClientRemoteBus", and "bindTo" set to "127.0.0.1". It then passes it, with the SOAP client and server sink providers, into `new TcpChannel(...)`. The table is really the channel's property bag, and only one key is a port. A reader could easily assume it is a list of ports to open. I'm renaming it `channelProperties`, which matches how the TcpChannel constructor treats that argument.

This is a local rename only. The keys, the values, the constructor call, RegisterChannel, and the Activator.GetObject URL stay the same. The variable is local to this block, so nothing else should need to change, though I'll check the rest of the file for any other `ports` usage. No new behavior needs a test. An existing run that connects to the remote object would still confirm the channel registers as before.